With tilt steering turned on (CtrlOpts=1), every on-screen control disappears, including the gas and brake pedals, so a touch player can steer by tilting but cannot accelerate or brake. Tilt mode should remove only the left and right steering buttons. Separately, after a checkpoint is reached and the next end spot appears, the guide arrow should point at that new spot so the player knows where to drive.

The scene setup puts BtnGas, BtnBrake, BtnLeft and BtnRight under one "Controls" object, and its ControllsCheckScr hides the whole group in tilt mode. That is why the current test asserts that BtnGas is gone. I want to move the two pedals into their own "Pedals" group with a second ControllsCheckScr set to isButtons = 0. That flag probably makes the group stay active in tilt mode, and the script still needs a look to confirm this. A separate group is simpler than adding per-button checks. I also want to create the Arrow model earlier, before GameInit. It is currently created near the end of the scene, and I suspect that order keeps ArrowScr from aiming at the spot that GameInit spawns after a checkpoint.

The tilt test should assert that BtnLeft and BtnRight are null. It should tilt by 0.5 while pressing UpArrow and check three values: motorTorque of 0.16, steerAngle of 12 and a TiltWheel z of 348. It should then release the key along with resetting the tilt. The checkpoint test should wait 0.02 and then check that the arrow's forward vector is within 0.01 of the normalized direction to EndSpot(Clone). That check also covers the spot existing, so the separate NotNull assert on it can go.